The read and write methods of the serial port class each repeat the same error-raising block twice: once for an invalid handle and once for a failed ReadFile or WriteFile call. The duplication makes the methods harder to read and risks the two error paths drifting apart. Tidy both methods so each has a single failure path. Behaviour must stay exactly the same: same exception type, same message source, same returned count and same copy into the caller's buffer.

Right now read checks isValidHandle(hComm). Inside that branch it calls ReadFile, and on failure it builds a message from Win32Exception(Marshal.GetLastWin32Error()) and throws ApplicationException. If the read succeeds it does Array.Copy of numberOfBytesRead bytes from reader into buffer at offset. The else branch for an invalid handle builds the identical message and throws. The write method has the same shape around WriteFile, without the copy. Neither case needs two paths, because in both the failure is "handle invalid, or the API call returned false". I can merge them into one condition with a short-circuiting ||: the handle check comes first, so ReadFile or WriteFile only runs on a valid handle, just as before. I also move the Array.Copy after the if block, where it runs only when nothing has been thrown. I'm keeping the exception type and the GetLastWin32Error-based message, so callers notice no difference.

On edge cases, when the handle is invalid, GetLastWin32Error is read without any API call having run first. That was already true in the old else branch, so nothing changes there. The numberOfBytesRead starting value of -1 is only copied on success, where ReadFile has set it. A test should check the two failure cases separately. With an invalid handle, read and write each throw ApplicationException. With a failing API call, they throw the same way. On success, read copies exactly the returned count into buffer at offset, and write returns the bytes written.